After a chart is loaded from a binary file and its scale is recalculated, writing a new data value does not ask for the scale to be recalculated again. Axes can then stay stale after an import. Any value written afterwards should request a fresh scale, just as it does on a chart that was never imported.

On a freshly built chart, writing through the data indexer marks the data as needing a new scale by setting Flag7 in its internal flags. RecalculateScale clears that request. After a binary round trip, though, the same write after RecalculateScale seems to leave Flag7 clear. The likely cause is that the load restores or skips some piece of state that the setter checks before it raises the request. That could be a flag read back from the stream, or a cached extreme or mode that a normal construction would reset. I still need to trace the load path and the indexer setter to find which one it is. I would rather fix it where the data is restored, so the loaded object ends up in the same state as a built one, than have the setter always force the flag.

The test builds 2 series by 5 points and round-trips the chart in binary. It then calls RecalculateScale, writes 1000 into point 2 of series 0, and reads the private "flags" field to assert that Flag7 is set. Checking the flag directly pins down the request itself, not some later repaint.